Template texts in a view cannot be translated per template. When the same text appears in two templates, each copy needs its own translation, so lookup has to go by the template's key. If a template has no translation, its original text should stay as it is.

The translator already turns text into a hash with Translator.GetHash. It uses that hash to look up entries in the dictionary returned by GetTranslations(isSystem, locale), so a given string always gets the same translation. For templates that is wrong. Two templates can share the same text and still need different wording, so I want a separate entry point that hashes the template's key rather than its value. Keying by the text would merge them again.

I'll add TranslateTemplate(templateKey, value, isSystem, locale). If the key is null or empty, or the value is null or empty, it returns the value without a lookup. It also returns the value when the translations for that locale have no entry under the key's hash. Keeping this separate leaves the existing text-hashed callers untouched. The view-translation code that walks templates probably needs to call this, which is still to check. A test should give two templates identical text, translate only one key, and assert that they come out differently. It should also assert that an unknown key returns the value unchanged.